Tidy up naming in the Lox bell-saddle checks. One helper stores the Tameable in a throwaway local, and another calls its variable `lox`, which reads like a Character rather than a Tameable. Make the names and structure consistent without changing any behaviour.

Two spots in the namespace fetch a character's `Tameable` and pass it to `HasBellSaddle`. The first, after a null check on `character`, assigns the component to a local `tameable` only to return `HasBellSaddle(tameable)` on the next line. I can inline that into a single return. The second runs after the null and `StartsWith("Lox")` checks and names the component `lox`. That is misleading, because the value is a `Tameable`, not the Lox character. I'll rename it `tameable` and update its uses in the null/`IsTamed()` guard and the `HasBellSaddle` call, so both helpers use the same name for the same kind of value.

This is only a rename and an inline. The guard order stays the same, and so do the early `return false` paths and the `return true` when this Lox has the bell saddle. Whatever follows in that method is untouched apart from any later references to `lox`, which I need to check and rename so it still compiles. Behaviour for tamed and untamed Lox, null characters and non-Lox names should stay unchanged.